The tests use real names from the game's content as fixture data, such as the "Cozy lights" unlockable in the store-price test. That suggests the behaviour depends on those specific items. The fixtures should use neutral, made-up names, and the tests should check exactly what they check today.

StorePriceComesFromTheConfirmNode sets up a round whose unlockablesList holds one unlockable named "Cozy lights". It buys with a ship node of 0 and a confirm node of 200, then asserts two things: the price is 200, and the log since the mark contains the Info line "Fixed store price for 'Cozy lights': $200". The name matters only for that log text. The price itself comes from the confirm node. So I can swap in a generic name like "Desk lamp" in both places and the test still checks the same thing. I still need to check that the store-price fix does not key on the unlockable's name, because then the rename would change what the test covers.

The same clean-up is happening in the other test classes, with level and enemy names being replaced. The renamed item and the expected log string must stay in step. A test here should keep pinning that the price comes from the confirm node, and that the log message echoes whatever name the unlockable has.